The project has no single settings section for how game text is displayed. Number formats, ability and item use costs, status preview bonuses, target information, lists of combatant names and combatant choices have no shared, project-wide place to configure them, and nothing loads them from the project asset or stores them under their own name. A text display section is wanted that covers all of these, so designers can set them once for the whole game. The status effect bonus texts should also be edited per language in the same way as the other localized texts.

Right now this file holds only StatusEffectBonusDisplay, a BaseData. It builds the text that lists status effects for bonus displays. It has an info text shown above the effects, a line separation option, and a per-effect text that supports %n, %sn, %d and %i. Both localized fields are string arrays sized to ORK.Languages.Count, with defaults of "" and "%n". Both are tagged ORKEditorArray(ORKDataType.Language). The localized texts in the save game menu settings, such as fileInfo, emptyInfo, saveName and autoName, are tagged ORKDataType.Languages instead. I want these two arrays tagged the same way as the other localized texts, so I'm switching both to Languages. I'm not touching the console settings, which still use Language. Whether that usage is right needs its own look.

The main gap is that there is no settings object for text display. I'm adding a BaseSettings subclass next to the bonus display, because it belongs with these display pieces. It follows the same shape as ConsoleSettings and SaveGameMenuSettings: its constructor takes the ORKProjectAsset and calls LoadProject, and it overrides FILENAME to return "textDisplaySettings". It holds six members, each created with a default instance and each in its own foldout that closes with endFoldout=true:
- NumberFormatSettings
- UseCostDisplay
- BonusDisplay
- UI.TargetInformationDisplay
- CombatantNameList
- Menu.CombatantChoiceLayout

I could have spread these across existing settings groups, but that mixes unrelated concerns. Keeping them in one self-contained class also matches how the other setting groups are split. The combatant choice layout here is a project-wide default. BattleMenu keeps its own CombatantChoiceLayout, and ConsoleSettings can still use its own action target names in place of the default name list.

There is more to do. Whatever assembles the project's settings has to construct this object with the project asset and expose it. Code that formats numbers, use costs, bonuses, target info or name lists should probably read from it. I still need to check where those values come from today. Because the language arrays are sized when they are created, I also need to confirm the editor resizes them when languages are added or removed.

A test should pin down four things. Constructing the settings from a project asset should load saved values. FILENAME should be "textDisplaySettings". Every sub-setting should be non-null by default. Finally, StatusEffectBonusDisplay's infoText and statusEffectText should have one entry per language, with defaults "" and "%n", and should appear in the editor as per-language fields.